The meteor chart drawing has two problems. First, calling graph() a second time on the same data draws the magnitude curve upside down, because each call flips the signs of the stored magnitudes. A repaint or redraw should give exactly the same picture. Second, the image width is set only from the number of brightness values. When the magnitude series is longer, its curve runs past the right edge and gets cut off. Both charts should always fit, however long either series is.

Today the magnitude loop in graph() negates tableau[i] in place before it computes hg2. That array is the caller's magnitude data, so every call changes it. The first call draws correctly, with smaller magnitudes higher. A second call negates the values back and the curve comes out inverted. I want the inversion to happen only inside the y-coordinate formula, as (-tableau[i] + ma), and the stored values left alone. The arithmetic for a single pass stays identical, so mi = 2, ma = 9 still maps v = 9 to yg2 - 14 and v = 2 to yg2 - 210. I could copy the array before negating, but negating inside the expression is simpler and allocates nothing. I also rewrite the comment so it no longer says the caller's array gets modified.

The width comes from xd + b.Length * largeurgraph + xf, but the magnitude chart is drawn in the same frame with the same 14-pixel step per value. If mag.Length is greater than b.Length, the last points fall outside the bitmap. Taking Math.Max(b.Length, mag.Length) makes the width fit the longer series. When the brightness series is the longer one, the width is unchanged. Other code that assumes the width tracks b.Length probably still needs a look.

For tests, one should call graph() twice on the same data and check that the second image matches the expected orientation. Another should use three brightness values with eight magnitudes, assert that the width is 50 + 8 * 14 + 50, and check that ink appears near the eighth magnitude point in the lower chart band.